The multi-interface UDP receiver restarts itself whenever the network address or availability changes, even if it was never started or has been stopped deliberately. A stopped receiver should stay stopped until asked to start again. Separately, completing an asynchronous send can fail or act on the wrong socket if the client was replaced in the meantime.

Right now the constructor of MultiInterfaceUdpRx subscribes to NetworkChange.NetworkAddressChanged and NetworkAvailabilityChanged with handlers that call Start() unconditionally. After Stop(), any network event binds a fresh UdpClient on Port again. The same happens for an instance that no one ever started. I'll track the intended state in a flag. Start sets it after its internal Stop() call. Stop clears it inside the lock. The handlers restart only when the flag is set. Unsubscribing in Stop would be another option, but the subscription lives in the constructor, so re-subscribing on every Start would risk duplicate handlers. The flag is simpler. The sibling MultiInterfaceUdp class gets the same treatment.

The send completion calls _Client.EndSend(iar). If a network change has already run Start, _Client is a new socket that did not begin that send. I'll take the client from iar.AsyncState instead. That only works if every BeginSend passes the client as state, and the send path probably still needs a look to confirm it. Tests should check that no rebind happens on a simulated network change after Stop, and that a restart does happen while the receiver is started.